The cataloguing tests for the main window have become hard to read. Nearly every test repeats the same few steps in full: selecting a row, answering the confirmation box and raising the Delete key; typing into the filter box and pressing Apply; choosing the record to keep in the combine dialog; building a borrower by hand; and writing each collection's XML file with its full path. The real intent of each test is buried in this noise. I want the tests shorter and easier to scan, each saying what it checks in a few lines, with every test still checking exactly what it checks today.

Every test in this class first builds a database through `Open`, which writes each SYRIRA collection to a "BDB3_<name>.xml" file in a temporary folder. Each of the seven writes spells out `Path.Combine(dir, ...)`. The tests then drive `frmMain` directly. Deleting takes three lines: `SelectRows`, then `AnswerMessageBox("OK")`, then `Raise(list, "OnKeyUp", ...)` with a Delete `KeyEventArgs`. `DeleteKeyErasesTheRecordOnEachTab` repeats that on four tabs, and `BorrowerWithALoanOutIsNotDeleted` does it once more while collecting the box's text. Filtering is usually two lines: set `txtFilter.Text`, then click `cmdApply`. Both combine tests use the same `Answer(Of frmCombine)` lambda that clicks the radio button with a given title and then `cmdCombine`. Borrowers are built inline as `clsBorrower` objects in four places.

None of this is broken. The cost is readability: the repeated sequences hide what each test is about. So I'll pull each recurring sequence into a small private helper inside the test class. `PressDelete(list, row, seen)` selects the row, registers the message box answer and raises the key. An optional `seen` list lets the active-loan test still capture the message text. `Filter(f, text)` sets the text and clicks Apply. `Keep(title)` answers `frmCombine`. `Borrower(surname)` adds a borrower and returns its ID. In `Open`, a local lambda builds each XML path from the collection name. I prefer a lambda there over a class-level helper because only `Open` needs `dir`.

The order inside `PressDelete` matters. `AnswerMessageBox` has to be registered before the key is raised, because the confirmation box is shown synchronously from the key handler. The helper keeps the order the tests already use. I'll also move the long `Open(Sub() ...)` bodies onto their own indented lines. In `BookFilterOnTextCategoryAndLocation` I'll keep the Dune book in a local variable rather than looking it up again with `First`.

There are a few edge cases. `Borrower` always sets the first name to "Ann", so Roe changes from "Jo" to "Ann". The filter test searches for "roe", which "Ann" does not contain, so it should still match exactly one row. In the book filter test, the category step used to click Apply with the text left at "aust"; calling `Filter(f, "aust")` sets the same text again and applies, which is equivalent. The location step is subtler. The text used to be cleared before the location combo was set; now the combo is set first and then `Filter(f, "")` clears the text and applies. That is only the same if changing `cmbLocation` does not trigger a filter on its own, so I'll check the combo's change handler. In the look-up test I'll read the log file once per assertion instead of holding it in a variable. The loop before it has already waited for at least two lines, so both reads should see the same content.

Nothing outside the test class needs to change. `SelectRows`, `AnswerMessageBox`, `Raise`, `AllControls` and `Answer` are reused as they are. I'll also shorten a few doc comments so they fit the tighter style, without changing what they say.

No new test is needed. What matters is that every existing assertion stays the same: rows left on each tab, books removed with their author or publisher, loans removed with their borrower, the "You can't delete a borrower with active loans" message, and the filter results. Each test should still pass after the refactor, and each should still fail if the behaviour it guards breaks.